The code carries noise that makes it harder to read. There are redundant casts to System.IDisposable before calling Dispose on TR and TW. A color is built from byte values that are cast back to int. In the label code there is an unused local image variable. Clean these up without changing behavior.

In the cleanup blocks, TR and TW are disposed through an explicit cast to System.IDisposable. If their declared types expose a public Dispose, the cast adds nothing, so a plain call to Dispose does the same thing. I still need to check the declared types of TR and TW. If either one implements IDisposable only explicitly, the cast is required and the direct call would not compile. The null checks and the reset to null stay as they are.

The lblQtty BackColor comes from Color.FromArgb with each 255 cast to byte and then to int. That is the same value as passing the plain ints 255, 255, 255. The designer-style layout tolerates that form, but I should keep in mind that regenerating the designer code may bring it back. In the label's drawing code, the local image taken from imageContainer.Image is probably unused, so I can drop it. I should confirm nothing below the switch reads it. A test should show that the cleanup paths still dispose and null out both objects and that lblQtty still renders white.